Two problems in the font asset class. First, building TMP_GlyphPairAdjustmentRecord values through reflection never works: the constructor is never found, so each kerning pair only logs "Required TMP_GlyphPairAdjustmentRecord constructor was not found in Font Engine" and kerning data is dropped. Second, when the character set is gathered from the main, template and voice-line PO files, msgstr values that continue onto following quoted lines lose everything after the first line. Characters used only in those continuation lines never get into the font. Both cause missing glyphs or kerning in localized text.

The reflection lookup for the adjustment record constructor is aimed at the wrong type and uses the wrong flags. It asks typeof(FontEngine) for a constructor under NonPublic | Static. That cannot return the constructor of TMP_GlyphPairAdjustmentRecord, so construct_TMP_GlyphPairAdjustmentRecord stays null and the method always falls through to logError. I will look up the constructor on TMP_GlyphPairAdjustmentRecord itself with Instance binding, taking one GlyphPairAdjustmentRecord parameter. I include both Public and NonPublic so the lookup works whether or not the constructor is exposed. The invocation also changes. ConstructorInfo.Invoke(object[]) builds a new instance, whereas Invoke(null, args) treats the call like a method call on a target. The single-argument overload is the one to use here.

For the PO parsing, each of the three loops appends only the text of lines that start with "msgstr". A gettext entry can be written as an empty msgstr "" followed by several quoted lines, or as a first segment followed by more quoted segments. All of those later lines are ignored today. I will keep a flag, inMsgstr, that turns on when a msgstr line is seen. While it is on, any following line that starts with a double quote is appended with its quotes trimmed. Any other line turns the flag off, so quoted continuations of msgid are not picked up. The flag must be reset before each of the three files so that state from the end of one file cannot carry into the next.

Some edge cases stay as they are. A bare "msgstr" line of length 6 would still make Substring throw. Trim('"') also strips quote characters that belong to the content at the very start or end of a line. Lines split on '\n' may keep a trailing '\r' on CRLF files. Those lines would then end in '\r', so Trim('"') leaves the closing quote and the '\r' in the appended text. That only adds extra characters to the set. I could factor the three identical loops into a helper, but I am keeping the change local and matching the existing structure.

Tests should check three things. A record pair becomes a real TMP_GlyphPairAdjustmentRecord and no error is logged. A multi-line msgstr contributes characters from every continuation line. Continuation lines after msgid are still excluded.